The automatic update notification should only run when the current application is AVA. Today the early-exit check still compares against an application value (Radar) that no longer matches the renamed Applicatie enum. As a result, the check no longer targets the right product. It needs to gate on AVA and compile cleanly again.

Right now the update-notify method returns early unless `Data.Applicatie` equals `Applicatie.Radar`. It then builds an `UpdateNotify` from `GetRunningVersion()`, the updater exe, and the extra config loaded from `Data.AppConfigFile.ConfigFileFolder`. The Applicatie values are being reworked across the project; other call sites move to names like Syndic, Rentmeester, Verhuur and Algemeen. The product that should get update notifications is AVA, so the guard should compare against `Applicatie.AVA`. Which enum members still exist needs a quick look in the enum itself.

The bare `Data` identifier is the other issue. It relies on `using Cytato.Data.Global`, but inside the `Cytato.BusinessLogic` namespace, `Data` probably resolves to the `Cytato.Data` namespace first, so the lookup is fragile. Rather than add an alias, I'll drop the using and write `Cytato.Data.Global.Data` at both uses, which is unambiguous. A test should pin that the notifier is created only when the application is AVA and that nothing happens for any other value.